The report code uses several resource accessors, such as report template bytes and icon images, that the compiler cannot resolve. The project does not build. Each referenced member should resolve under the exact namespace and class path the callers use, so the reports compile again.

Report classes read members such as the r950PDWP template, a nested POLP Template under Report_960, an s001 entry in a Properties class, a GetImage(string) lookup on milaBexImages, and Report1031.Report. Nothing declares them, so compilation stops. This file already holds null-returning members in the same style, for example namespace a with a() returning an Image. I will follow that pattern and not invent loading logic. I am declaring the classes as static partial so they can merge with any other partial part of the same class. I need to keep the namespaces exactly as the callers expect. lornerex.Welmerio.Reports and plain Welmerio.Reports are different namespaces. The Properties and Icons classes sit in their own namespaces, and POLP must be nested inside Report_960.

Every accessor returns null. Any caller that passes these bytes to a report engine or draws the image will probably fail or show nothing at runtime. Those call sites still need a look for null handling. Other report files are moving to shorter names, such as Fmt.GetCheckTo and grpExpired. That should not affect these declarations, as long as the namespaces match. A test should pin down that the solution builds and that each accessor resolves at the path the callers use.